The pricing code calls CustomValue unqualified in many places, such as the sash OSM width and height lookup in TaldaNix_2021. That should resolve to the shared helper on CSSharedFunctions, and it should be obvious to readers which implementation runs. Make these calls refer to it explicitly.

Right now the OSM width and height for the slab come from bare CustomValue calls, "CalculateSashOSMWidth" and "CalculateSashOSMHeight", with oSlabSU passed and a Nothing common object. An unqualified name relies on whatever the partial class, a base class such as VSAPKLibrary, or an import happens to resolve it to. If the shared version now lives on CSSharedFunctions, or a local or inherited CustomValue is being retired, these calls could bind to the wrong thing or stop compiling. Qualifying the call as CSSharedFunctions.CustomValue states the binding plainly and keeps the same arguments. I prefer that over adding a forwarding wrapper in each class, which would hide the dependency again.

The same edit has to go everywhere CustomValue is called bare. That covers the other TaldaNix_2021, Pricing_MM_2021 and Pricing_RH_2021 files, including calls that pass Nothing for oCommon. A search for leftover unqualified calls is still needed. Return values are assigned to Single or to untyped Dim, so a test should confirm that the OSM width and height and the box-size values come out unchanged for a representative slab.